The tutorial fixed-object loader in GridManagerHelpers still refers to the harvestable object kind by an old enum member name, but that member is now named `Harvestable`. Because of this the file no longer builds, and the tutorial map setup cannot parse harvestable rows or check their FixedChild and Random placement rules. The file should use the current name so it builds again, and the parsing and validation should behave exactly as they did before.

The file checks `TutorialObjectKind.HarvestableObject` in three places. The row parser uses it to decide whether to call `ParseHarvestable` or fall back to `HarvestableType.Undefined`. The FixedChild branch of placement validation requires that kind together with a Count of exactly 1 and a ChildX value. The Random branch requires that kind and no ChildX. The enum member is now `Harvestable`, so all three references fail to resolve. Nearby code is being aligned to current names in the same way, for example `MissionType.Num` in place of `Count` and `HarvestableType.Safe1`/`Safe8`. I'll rename the references rather than add a `HarvestableObject` alias to the enum. An alias would keep two names for one value and would let the old name spread again. The error strings already say "Harvestable", so they stay as they are.

The logic does not change. The same conditions throw `InvalidOperationException` with the same messages. Only the enum reference changes, so the harvestable check still decides when `ParseHarvestable` runs. Any other uses of `HarvestableObject` in the project probably need the same rename, and I'll search for them. Once it builds, a test should pin down that a Harvestable row has its harvestable type parsed and a non-harvestable row gets `Undefined`. It should also check that FixedChild with a non-harvestable kind, a count other than 1, or a missing ChildX throws, and that Random with a ChildX throws.